Collapse panels name display modes and track types inconsistently. This annotation panel declares Normal/Collapsed modes and a QV track type, and these don't fit the unified naming the other panels are moving to. The annotation panel should declare stacked and flat modes and an annotation track type. That way the overlay mode icons and track-type lookups treat it the same way as the marker, QTL and blast panels.

CollapseAnnotPanel currently advertises DisplayMode.Normal and DisplayMode.Collapsed and tags itself TrackType.QV. That doesn't describe an annotation track. It also differs from the vocabulary the overlay code and element distributors switch on, which is STACKED, STACKED_STAGGERED, STACKED_CONDENSED and FLAT. The sibling panels are being moved to those names, and the SNP panel is going to look up annotation models with TrackType.ANNOT_TRACK. So this panel should be tagged ANNOT_TRACK and support STACKED and FLAT, with Normal mapping to STACKED and Collapsed to FLAT.

The level selection in the visible-range code also compares DisplayMode against Collapsed to choose level 1 over 0 when IsCollapsed is set. That check has to become FLAT, or the collapsed level would never be picked. The level still defaults to int.MaxValue when the panel isn't collapsed. I also need to check that persisted track settings that still hold the old mode values map cleanly. A test should confirm that the panel reports exactly STACKED and FLAT, that FLAT gives level 1 when collapsed and STACKED gives level 0, and that the SNP panel's ANNOT_TRACK filter finds the annotation models.